The shared sprite base class has accumulated no-op virtual hooks that belong to individual panels: settings, spells and achievements, quest buttons, shop tabs and gold trading, and a button-specific click. Every sprite silently accepts these calls and does nothing, which hides calls made on the wrong panel. The base class should keep only the generic click and key hooks, and each panel should own its own methods.

Right now USprite declares OnClick(UGUIObject) and OnKeyAction as generic hooks. It also declares a long list of virtual methods that only one subclass ever implements. OnChange, Show, refreshFS, FullScreenToggle and applySettings belong to SettingsManager. setSpells and the achievement methods belong to UCharDesc, and updateButtonsState belongs to UQuestLog. The tab, commerce, gold and slot-finding methods belong to UShop. Finally, OnClick(UButton) is overridden in CompanionUI and by default forwards to OnClick(UGUIObject). The base versions are mostly empty or return null or false, so a call on the wrong sprite quietly does nothing. I'll drop all of these from USprite. In each subclass, `override` becomes `virtual`, so each panel declares its own API and further subclasses can still specialise it. I'm not moving them into interfaces, because each has one owner.

The risky part is callers. Anything that calls these through a USprite reference will no longer compile, and I'll change it to use the concrete panel type. Compile errors will catch those. The quieter one is OnClick(UButton). A caller holding a USprite and passing a UButton will now probably bind to OnClick(UGUIObject) rather than CompanionUI's OnClick(UButton), so the button dispatch path needs a look. To check, I'll press the companion mode buttons and confirm they still set currentMode. I'll also check the settings slider and fullscreen toggle, the shop's buy rejection when gold is short, and achievement enabling.